The curve chart mishandles the X-axis unit. The X-axis label, the width reserved for that label, and the unit written to the saved file under KEY_UNITX all take their text from locOriginalUnit rather than the curve's own originalUnit, so the caption and the stored data can disagree with the curve. The X-axis calculation is also handed the converter meant for converted values, which can distort its range and ticks. On top of that, every repaint leaks the drawing pens. The axis, label and saved file should all reflect the curve's original unit, and repainting should not leak resources.

The drawing routine calls gestXAxis with convertedUnitConverter, even though that converter relates to the converted quantity and not to the X values. gestYAxis gets originalUnitConverter, and the X caption strX is also built from originalUnitConverter.destUnit when one exists, so the X axis takes a converter from the other side. I'll pass null to gestXAxis so the X range and ticks are computed from the raw min_x and max_x. I could pass originalUnitConverter, but min_x and max_x are not converted first anywhere on this path, so tick values would not match the plotted coordinates. Before settling on null I still need to check that gestXAxis treats a null converter as "no conversion" and does not dereference it.

The unit text has the same kind of fault in three places: the default of strX, the MeasureString that reserves horizontal room, and the KEY_UNITX item written during save. All three read locOriginalUnit. That is probably a working or display copy, and it can differ from the curve's real originalUnit. I'll switch all three to originalUnit so the caption, the layout width and the stored value agree. The measurement matters on its own: if it measures a different string than the one drawn, the computed plot width w is wrong. The save path also reads locOriginalDecimals and locPoints nearby, so I should confirm that mixing the stored unit with local decimals and points is what the file format expects.

The method creates orangePen, blackPen, boldBlackPen and dottedBlackPen and never releases them. I'll dispose them at the end of drawing. A using block would survive exceptions better, but explicit disposal after the last FillRectangle is the smallest change. A test should check that the caption and the saved KEY_UNITX equal originalUnit when no converter is set, and that X ticks span the raw min_x..max_x range.